Several input-driven scripts misbehave. PlayerMover and MouseLookRotator read Time.deltaTime once, when they are created, so their speed does not follow frame time. Their configured Speed or sensitivity values therefore do not mean "per second". MouseLook and MouseLookRotator ignore vertical-only input unless the horizontal stick is also past 0.2, so pitch control fails on its own. The mover and mouse-look tests need to cover a player mover with an explicit speed, vertical-only MouseLook, and vertical-only MouseLookRotator.

PlayerMover's constructor sets Speed to Time.deltaTime * 0.06. Update then translates by the negated Vertical axis times Speed times the slider factor, with no per-frame time term. When Speed is set explicitly, as a test does, the movement is per frame, not per second. MouseLookRotator has the same problem: its constructor sets SensibiliteX and SensibiliteY from Time.deltaTime * 3. Both MouseLook and MouseLookRotator gate every mode on the Horizontal axis alone, so a MouseY-only setup does nothing when only Vertical is pressed.

I'll make the stored values plain per-second rates (Speed 0.06, sensitivities 3) and multiply by Time.deltaTime inside Update. I prefer this to refreshing the constructor value, because that reading would still be stale after the first frame. I'll widen the dead zone so each mode is skipped only when both Horizontal and Vertical are under 0.2 in magnitude; small input on both axes still does nothing. The MCButtonLook change, which seeds drag angles on button down even when returnToOnClick is false, has its own test elsewhere.

In this test file I'll add a Pusher with PlayerMover Speed=1 and print its z position, expecting -0.04. That pins the deltaTime scaling. For mouse look, after the existing Head/Orbit checks I'll release d, press w, and run two frames. A MouseLook Nod with axes=MouseY and sensitivityY=15 should reach an x rotation of 330, and a MouseLookRotator Turn with axes=MouseY should show a localEulerAngles.x of 359.88. The Head/Orbit assertion changes from EndsWith to Contains because more output now follows it.